This add-in source no longer compiles. The names Utilities, PropertyChangedEventArgs and ObjectIdentifier are now ambiguous between namespaces it already imports. Each name should bind to the one type the code means, so the add-in builds again without any change in behaviour.

The file imports System.ComponentModel and the TORLEVO Framework namespaces, including Framework.Interfaces. It also imports the LanneDex CrossFire ClientInterfaceLayer, Core and DataServiceLayer namespaces. Each of the three names is probably now declared in more than one of these, so every unqualified use is ambiguous. Utilities is likely split between Framework and Framework.Interfaces. PropertyChangedEventArgs and ObjectIdentifier likely have a second declaration somewhere in the LanneDex namespaces. The code means the Interfaces Utilities, the System.ComponentModel event args, and the DataServiceLayer identifier.

I could fully qualify every use in the body, but that touches many lines. A using alias fixes it in one place, because an alias outranks the namespace imports in the same scope. It also matches the Elevator, RegisterCall and Kiosk add-ins, which get the same three aliases. In those add-ins Utilities points to the Interfaces type or to the JALBERIO type, depending on the add-in. The check that matters is that the project builds, and that calls such as Utilities.GetArgValue still resolve to the Interfaces type.